When a benchmark is selected on the equity chart and more than one account is plotted, the benchmark line is drawn again for every account, and each copy covers a different date span. That happens because each price query uses only the dates seen up to that account. If the benchmark has no prices in range, the right-hand axis can get a meaningless scale. Refreshing the benchmark list also leaves the old menu items behind in the popup menu. I want one benchmark line that spans all plotted equity dates and a sane axis when there is no benchmark data. Refreshing the list must not pile up stale items.

In DrawChart the loop over accountEquities.Keys calls DrawSeriesForAccount for each account. Inside it, whenever _benchmarkID is set, a right-hand axis is built and PriceHistory.GetByInstrumentIDOnDateRangeDailyOnly runs over earliestDate to latestDate. Those two dates start at DateTime.MaxValue and DateTime.MinValue and widen as each account is processed. So the first account gets a benchmark cut to its own dates, later accounts get wider ones, and every account's series collection carries its own copy of the benchmark series. The existing comments say as much. The result is several overlapping benchmark lines of different lengths.

I want the benchmark drawn exactly once, over the full equity date span. I'll add a _benchmarkDrawn flag that DrawChart resets right after clearing the series collection. DrawSeriesForAccount only does the benchmark work when the flag is false, and sets it on entry. For the first call to see the whole range, DrawChart has to seed earliestDate and latestDate from the minimum and maximum of equities[].Date before any account is drawn. I guard that with equities.Length > 0, because Min and Max throw on an empty sequence. The later per-account widening then changes nothing, which is fine. I could instead pull the benchmark out of the per-account loop into its own step. But the code that sets the benchmark axis scale depends on the benchmark being SeriesCollection[1], meaning the second series after the first account's equity. Keeping it inside the first account's draw keeps that index valid with the least upheaval. I'll update both comments to describe the new behaviour.

Next edge case: with a benchmark selected but no prices returned, the benchmark low and high probably keep their starting values, with the low above the high. The ScaleRange built from them is then nonsense. I'll only apply it when benchmarkLowestValue <= benchmarkHighestValue. SeriesCollection[1] is still indexed unconditionally when that condition holds. I should check how benchmark series are added when priceHistory is empty, and what happens with a single account. Both still need a look.

Separately, the benchmark submenu rebuild clears _barSubItemBenchmarks.LinksPersistInfo. The items those links point to stay registered in barConcreteTradesPopupMenu.Items, so every refresh leaves orphaned items behind. Before clearing, I'll remove each linked item from barConcreteTradesPopupMenu.Items, except _barButtonItem1, which is probably a fixed entry that the rebuild re-adds rather than recreates. I should confirm that it really is re-linked afterwards.

Tests should pin down several things. With two accounts that have disjoint date ranges and a benchmark selected, there is exactly one benchmark series, and its price query spans the earliest to the latest equity date across both accounts. Redrawing does not add a second benchmark series. A benchmark with no prices in range leaves the axis scale untouched. Refreshing the benchmark list repeatedly keeps the popup menu's item count stable.